The section 1 gift/sample check in item validation compares the item type against bare numbers 2 and 3. Readers have to guess what those numbers mean, and they can drift from the shared item-type definitions. The check should name the item types it refers to.

The validation rejects section 1 items whose Type is 2 or 3 unless the GiftorDemoforsection1items setting allows it. When rejected, it shows frmInformation and returns Section1GiftError. The comment above the check already says that 2 means gift and 3 means sample. The code itself never says so, and the same literals turn up in invoice totals code elsewhere. The shared LorleRen.Tools.eItemTypes enum already names these values as Gift and Demo. Other files are being moved onto eItemTypes and eTypes in the same way, so I'll use the enum here too.

drItem.Type is probably a short, since the other call sites cast the enum to short when comparing. I'll cast with (short) rather than change the column type. The only thing to get right is that Gift and Demo really hold 2 and 3, which is worth checking in the enum. A test should confirm that a section 1 gift or demo item still triggers Section1GiftError when the setting is off, and passes when it is on.